When the player walks from one ground block onto an adjacent one, leaving the first block clears the landed state even though the player is still standing on the second. That breaks jumping and anything else that depends on being on land. Landed should stay set until the player leaves every block.

Right now solidScript sets GLvars.land to true in OnCollisionEnter and to false in OnCollisionExit, both only for objects tagged "player". The flag is a single boolean shared by all blocks, and Unity can deliver the enter for the next block before the exit for the previous one. So a stale exit wipes out land while contact is still held. I'll keep a static count of touched blocks, shared across all solidScript instances. It goes up on enter and down on exit, and land is cleared only when it reaches zero. A per-instance flag wouldn't help, because the state that matters is global.

Because the count is static, it survives scene reloads. The player setup code that resets GLvars.land, in PlayerController and charScript, also has to reset the count to zero. Otherwise a missed exit would leave land stuck on.

The test should touch two grounds, exit the first and check that land is still true, then exit the second and check that it is false.